The field that holds the loaded fan-equivalents records in this DataManager class is named with a doubled "ItemItem", and the parameter of the private CreateMap overload that takes a list of FanEquivalentsItem has the same stutter. The names read like typos and make the code harder to search and scan next to siblings such as m_FanCurveEquivalentsItemList. The names should read cleanly as "...ItemList". This is a naming tidy-up only: loading, map building and data-file output must behave exactly as before.

Today the class keeps a protected List<FanEquivalentsItem> called m_fanEquivalentsItemItemList. In the data-gathering routine, m_FanEquivalentsRecSet.GetRelevantData fills it by ref using rstrCriteria, and the result goes to CreateMap to produce fanData.m_FanEquivalentsMap. CreateMap builds a Dictionary<long,long> by looping over its list parameter, which carries the same doubled suffix. The comment in CreateMap notes that Dictionary.Add throws on a duplicate FanID, and that this ends CreateDataFiles through its catch. Nothing about that logic is wrong. The problem is only that the names stutter.

I rename the field to m_fanEquivalentsItemList, along with its use in the GetRelevantData call and the CreateMap call, and rename the CreateMap parameter and its foreach source to fanEquivalentsItemList. The field stays an instance member, and the curve-equivalents data stays on fanData, so it is not the point here to move the field onto fanData to match m_FanCurveEquivalentsItemList. That would change state ownership, not just naming. The field is protected, though, so a derived class could refer to the old name. I need to search the whole project, including any subclasses, before renaming. I am assuming no other file touches it. The parameter rename is purely local.

There is no behavioural edge case. The duplicate-FanID throw and everything else in CreateMap remain as they are. A build is the main check. Existing tests around data-file creation should still pass. A useful regression test would load criteria with fan equivalents and assert that fanData.m_FanEquivalentsMap has the expected pairs. It should also assert that a duplicate FanID still means no data file is written.